Messages sent to the server's logging endpoints (LogInformation, LogDebug and LogError) arrive corrupted or cut short whenever they contain characters that mean something in a URL, such as &, #, +, ? or spaces. Any part after an ampersand can be taken as another parameter, and anything after a # is dropped entirely. This makes server-side logs unreliable for exactly the messages that tend to carry this text, such as error details and user input. The server should receive the whole message exactly as the app wrote it.

Right now each of the three logging calls builds its request path by pasting the raw message into the query string. LogInformation and LogDebug use an interpolated string with message={message}&writeToZentaniaMonitor=..., and LogError concatenates "api/SmartSCAN/LogError?message=" + message. Nothing is escaped. A message with an & splits into extra parameters, so LogInformation and LogDebug can even lose or confuse the writeToZentaniaMonitor flag. A # starts a fragment and the rest is lost, and a + is probably read as a space on the server. The doc comment on LogInformation says outright that the message goes in unescaped, so the behaviour is known, not accidental.

The fix is to run the message through Uri.EscapeDataString at each call site. That encodes every reserved character, which is what a single query value needs. I don't want Uri.EscapeUriString, because it leaves & and # as they are. Moving the message into the JSON body would change the API contract, and the body already holds GenerateMessageBody(). Since these calls are limited by the APIVersion21_17 check, I'd rather not touch the server side. EscapeDataString throws on null, but those throws land in the same try that swallows exceptions and reports them to App Center. Very long messages grow once encoded, and that may hit URL length limits, which I'm leaving for now. The LogInformation doc comment has to change to say the message is escaped.

A test should send a message containing &, #, + and a space through each of the three methods and check that the server gets exactly that message back. For LogInformation and LogDebug it should also check that writeToZentaniaMonitor still parses correctly.